Permanently deleting a tracked Calendar appointment (for example with Shift+Delete) currently goes through silently: the task's actual work is not reduced and a running appointment can be removed. A permanent delete should behave exactly like a move to Deleted Items.

In the BeforeItemMove handler, Outlook passes a null moveTo for a permanent delete, and today the handler just returns. That means none of the later logic runs. The running-appointment guard never fires, no confirmation is asked, and the work is never subtracted from TTActualWork or the per-day values. I want the null case to set isNotDeleted to true and carry on, as a move into the Deleted Items folder already does. Returning early is the reason it is skipped, so it can't stay. Both EntryID comparisons then need a moveTo != null guard, or they will throw. The Calendar-to-Calendar case still resets isNotDeleted to false when moveTo is non-null.

The test should hard-delete both appointments after answering the confirmation with "Yes". The running appointment has to stay, with the message "Current appointment is running - you can't delete item". The day-off appointment has to disappear after the confirmation prompt. TTActualWork drops by 3, and the day's values go from 3,3,1 to 3,0,0.